The NEST update-contributions code no longer builds against the current shared libraries. Several enum members it relies on have new names: the monthly pay frequency, the pay reference period setting, and the error and success message types. Some NEST request and response type names now also resolve to more than one generated namespace, so the compiler can't tell which one is meant. The class should compile again and behave exactly as before: the same defaults, the same messages raised as errors or successes, and the same NEST request and response types. Pension contribution submissions depend on this code.

Right now the class still uses the old enum spellings. It starts `enmPayFrequency` at `PayFrequency.Monthly` in two places before `GetEnumFromPK` overwrites it. It starts `enmPRPDefinition` at `PayPeriodPRPType.eFollowsPayrollMonth`. Every `clsBLLMessage` is tagged with `clsEnum.enmMessageType.ErrorMessage` or `SuccessMessage`. These are the messages for "Invalid Payment Source", a missing payment source, a missing payment frequency, a failed PRP derivation, no employees with contributions, a locked account, a failed connection, an invalid acknowledgement ID, per-employee errors, and the "Expected response time" and "already been submitted" notices. None of those member names exist any more, so the file fails to compile.

There are two causes. First, the shared enums were consolidated. The message type now has `Error`, `Success` and `Information`, and the sibling NEST classes that used `Info`, `INFORMATION` or `Summary` are moving to the same names. Pay frequency is now `PayFrequencyMonthly`, and the PRP enum has `PayPeriod`. Second, `FrequencyType`, `FrequencyValue`, `PaymentType`, `YorNType` and `ContributionReasonType` probably exist in more than one generated NEST proxy namespace now, which makes the unqualified names ambiguous.

For the ambiguity I'll add using aliases at the top of the file, not fully qualify every use. Each type is used in many places, so aliasing keeps the body unchanged and pins each name to one source. `FrequencyValue`, `PaymentType` and `FrequencyType` come from `NESTRetrieveSchedulesResponse`, and `YorNType` and `ContributionReasonType` come from `NestUpdateContributionsRequest`. The enrol-workers class is doing the same thing with its own aliases, so this follows an existing pattern. I must check that each alias points at the namespace the serialized XML actually expects. If two generated types share a name but differ in members or XML attributes, picking the wrong one would compile and still produce a different request.

For the enums, the rename should be a straight substitution. `ErrorMessage` becomes `Error` and `SuccessMessage` becomes `Success`, which keeps each message's severity as it was. I won't promote or demote any message while I'm in here. The enrol-workers file changes `Summary` to `Error`, but that is a change of meaning in that file and is not relevant here. The two `PayFrequency` defaults only matter if the lookup fails, and `PayFrequencyMonthly` keeps them monthly.

The PRP default needs more care. `eFollowsPayrollMonth` and `PayPeriod` don't obviously mean the same thing. If the company's alignment is always loaded before `enmPRPDefinition` is read, the starting value is never used. I'll confirm that before relying on it, because if the load can fail silently, the header frequency in `CreateXML` could come out differently.

Other files need the same treatment. The stopped-contributions, current-setup-details and enrol-workers classes are already being updated, and any remaining caller that uses the old message-type or frequency names will fail in the same way, so a full solution build is the check. For tests, I want a submission with a missing payment source and one with no contributing employees to still produce messages typed `Error`. A successful submission whose response is outside the wait window should still produce an `Expected response time` message typed `Success`. A monthly company's generated XML should still carry the monthly header frequency and the same PRP alignment as before. Ideally that would be a comparison of the generated XML before and after for a fixed company and period.